When several colour/size picks for one item are added to the sale detail grid, the quantity used for one pick carries over to the following picks. Each added row should start from the item's original quantity, so sale lines are not overstated.

In both places where picked colour/size entries become rows in dgvSaleDetail, the loop adds a row if needed and then calls itemInfo_FZ with the shared itemInfo object. By the time the loop moves on, itemInfo.item_qty probably holds the quantity of the pick just handled rather than the starting value. The same itemInfo is reused on the next pass, so a larger pick leaks into later rows. A currqty value already sits in scope and probably holds the original quantity.

The smallest fix is to write currqty back into itemInfo.item_qty right after each itemInfo_FZ call. I prefer this to cloning itemInfo per pick, because other fields on itemInfo may be meant to carry across picks. The reset goes before the combo check on itemcs_flag "1", so a combo detail item that takes only the first pick is also left with its original quantity. Both loops need the identical fix. A test should pick two sizes where the first has the larger quantity and check that the second row keeps its own quantity.